The repeated-window case in the overlap test builds the shared 20-base suffix twice with separate identical calls. Both reads should visibly share one suffix, so a reader sees the intent and the expected 21 seeds can never rest on two separately built sequences happening to match.

The test builds two reads. Read 0 is the 12-base window, then the window again, then Bases(20, 14). Read 1 is the window followed by Bases(20, 14). It asserts that overlap2reads_quick finds 21 seeds, and that the written seeds keep position 0 for the first window and shift by 12 afterwards. That expectation only holds if both reads end in exactly the same 20 bases. Right now that rests on two independent Bases(20, 14) calls returning equal arrays. That is probably true if Bases is deterministic in its arguments, but the test does not show it.

I will build the suffix once, in the same declaration as window, and concatenate that one array into both reads. This mirrors how window is already shared. It makes the common suffix explicit, and it removes any reliance on how Bases behaves when called twice. The assertions, the expected count of 21 and the position mapping all stay the same. Nothing outside this test changes.